The mesh-cutting code has needless clutter. A temporary list holds the result of sortCuttedEdges only to be copied to out_rings, and the re-ordering loop declares an unused setPoints local and a one-use edge variable. I want it simplified with identical behaviour.

Right now the cutting routine builds borderRings from sortCuttedEdges(borderEdges, borderVertices) and assigns that straight to out_rings, so the local adds nothing. In the loop over dico_pts_to_add, setPoints is taken from it.Value and never used in the lines I'm touching. Each unchanged border edge between index_current_edge and it.Key (exclusive) goes into a temporary existed_edge before being added to re_ordered_edges. None of these names carry meaning the surrounding code needs, and the unused local invites readers to look for a use that isn't there. I'll still grep the rest of the loop body to confirm setPoints has no later reference before dropping it.

The fix is purely cosmetic. I'll assign the sort result directly to out_rings and add new_borders[i] to re_ordered_edges directly. The loop bounds, the index_current_edge update to it.Key + 1, and the existing comments stay exactly as they are. I'm not touching how edges after the last split edge are handled; that belongs in a separate change. A regression check should cut a known mesh and compare out_rings and the re-ordered edge list before and after. They should be identical, including ring order and the bool flags in each tuple.